The exam question selection hard-codes 18 question classes, and the answer form hard-codes four choice boxes. If the list of question types or the number of choice boxes changes, loops either skip entries or run past the arrays and crash. Question selection and the choice checkboxes should follow the real sizes of their arrays.

In the selection routine, userConfigs is allocated as a fixed array of 18. Two loops run from 0 to 18, reading each per-class "x-y-z" quota and calling selectQuestion with QuestType[i]. The first loop pulls the true/false count from part [1]. The second pulls single-choice from [0] and multiple-choice from [2]. The 18 is a literal that only matches QuestType by coincidence. If QuestType gets longer, the extra classes are silently never asked. If it gets shorter, QuestType[i] runs out of range. I am tying the array size and both loop bounds to QuestType.Length. That keeps userConfigs and the loops in step with the one array that actually defines the classes. A separate count constant would be a second number that can drift.

The code that fills userConfigs, apparently from UserConfigControl, still needs a look. Its entries must line up with QuestType, or Split('-') and int.Parse will fail on null entries. The form has the same literal-4 problem with choiceBoxes, so those loops should use choiceBoxes.Length. A test should check that every QuestType entry gets selected and that the counts match the quotas.